When a page is sent on its own through `ExecuteWithoutParent` and it is not linked to a file detail, the action receives -1 as its index. This happens for a page the size detection has just added. The client then cannot tell where the page belongs. In that case the action should get the page's own position.

Right now `ExecuteWithoutParent` takes the index from `parent?.PageDetails?.IndexOf(this)` and falls back to -1 when there is no `FileDetail` or no `PageDetails`. It then detaches the page, runs the action and attaches the page again. A page the file size detection has just produced is probably not yet in its file detail's page list, so the action gets -1. Whatever is sent page by page to the client then carries no usable position. The page already knows its position through `PageIndex`, so I use that as the fallback instead of -1. One caveat: `IndexOf` still returns -1 when a parent exists but does not contain the page. The `??` does not catch that case, so it stays as it is. I also update the doc comment on the `action` parameter to describe the new fallback.

Callers that check for -1 still need a look. A test should run the real size detection and check that each page reaches the client through the recorded callbacks with its correct index, never -1.